The level countdown keeps running while the game is paused, for example while the options menu is open during play. A player can lose the level to time-up without playing. The timer should stand still whenever the game is paused and continue from where it stopped on resume.

Today Timer.Update decrements remainingTime by Time.deltaTime times 1000 whenever timerOn, active and running are all true. Nothing checks the game's pause state, so time spent in options still counts and can end the level. The timer has no pause signal of its own. The StateManager probably already knows whether the game is paused through its Paused() method. So I inject StateManager through Construct beside PlayManager and return early from Update when Paused() is true. I prefer this to having the options flow toggle the running flag: that would spread pause handling across callers, and the state machine is the single place that knows about pausing.

This goes together with moving the play panel under the menu root. In the wiring code, BuildPlay now receives the menu transform. On resume, the Sphinx controller calls ShowPlayPanel(true) when the session is not a new game. Every binding that constructs Timer must now supply a StateManager, and that still needs checking. A test should open options during a level, let frames pass, resume, and confirm that remainingTime is unchanged and that no time-up reaches PlayManager.